The SemanticValue class in Microsoft.Speech.Recognition is hard to read. Nearly every conditional first stores its test in a throwaway local named flag, flag2 or flag3 and then branches on that variable. This happens in Equals, the indexer getter and setter, Clear, CopyTo, GetEnumerator and TryGetValue. The extra locals add noise and hide the real conditions. I want these conditions written directly in the if statements so the logic reads at a glance. Behaviour must stay exactly the same: evaluation order, exceptions and return values.

Today SemanticValue evaluates each test into a local bool and then branches on it. In Equals, one long compound expression goes into flag. It checks that other is not null, that the Count matches, and that _keyName and _value match via object.Equals. The indexer getter tests `_dictionary == null` and then `ContainsKey(key)`, each through its own local. The setter tests whether the dictionary is missing and _valueFieldSet is unset, then separately whether the dictionary is missing. Clear, the enumerator and CopyTo guard on the dictionary's presence the same way. CopyTo also checks `index < 0` and `array == null`. TryGetValue wraps ContainsKey. None of these locals is read twice, so each one is pure indirection.

The fix is to inline each expression into its if. I prefer this to a bigger restructuring that the code seems to invite, such as collapsing the getter's nested result assignments into early returns or a single TryGetValue call. Those rewrites change the shape of the control flow, and a reviewer would have to reason about them. Inlining is mechanical and clearly preserves semantics. I'm leaving the `SemanticValue result` and `bool result` locals in place for the same reason. The CoreAudioAPI error-check helper uses the same pattern, so I'll clean it up in the same pass to keep the style consistent.

Order is the main thing to watch. In Equals the || chain must keep its short-circuit order, so the null check on other still guards the member accesses after it. In the setter the two checks stay separate and in sequence. The first may set _valueFieldSet, and only then is the dictionary created lazily, as the comments describe. Merging them would blur that. In CopyTo the index check must stay ahead of the array null check. A null array with a negative index must still report ArgumentOutOfRangeException for "index". Each expression moves verbatim, so operators, bounds and negations don't change. The existing comments stay where they are.

Nothing outside this class should need to change, since no signatures or visible behaviour move. Tests should pin down the current behaviour so the refactor is checked, not assumed. Equals should return false for null, for a different Count, and for a mismatched key name or value. The getter should return null for a missing key and for a node with no dictionary. Setting a child on a leaf should set _valueFieldSet. CopyTo with a negative index and a null array should throw for "index" first. Clear and enumeration on a leaf with no dictionary should not throw. TryGetValue should return false with a null value for an absent key.